On the selection scene built for tests, the theme buttons (City, Village), the level buttons and the two dog arrows look right but do nothing when tapped. The tests only get through the scene by calling the level-selection logic directly through the "theme", "level" and "dog" script commands. That hides real bugs, such as a click landing in the wrong place or an arrow that should not respond. Tapping these buttons should pick the theme, the level or the next or previous dog, as the game does. Stray clicks, hidden arrows and arrows pressed while the dogs still walk should change nothing.

Right now the scene builder makes each of these buttons with MenuButton and gives it a slide direction. The level buttons also get a MoveUIBase entry in levelButtons and, above level 1, a lock. Nothing reacts to a click. The "theme", "level" and "dog" commands in Commands set StaticVariables.sv_selectedTheme or sv_selectedlvl and call LevelSelectionMenu, LevelLockCheck or the dog model methods on LevelSelection.ms_selectScript. Only "dog" checks its button first: it skips a disabled arrow or one pressed while mb_btnPressed is set. Those commands skip hit-testing, so a test never shows that the buttons themselves work.

My plan is a small SelectionButton component that reads its own mouse-up, the way SoundControl does. Each button gets one field: ms_theme for a theme button, mi_level for a level button, or mi_dogStep of 1 or -1 for an arrow. The component ignores the click if it lands outside its GUITexture's screen rect, if the texture is disabled, or if the object is not active in the hierarchy. An arrow also does nothing while mb_btnPressed is set. I attach the component when I build the scene, from the GUITexture that MenuButton returns. I prefer this to keeping the shortcut commands and adding hit checks to them, because then tests go through the same click path as the game. Once it works I delete "theme", "level", "dog" and their Selection and Dog helpers.

The tests move to "tap" on the named buttons. They should pin down several cases. A click away from every button leaves sv_selectedTheme null. DogPrevBtn on dog 1 leaves mi_dogNumber at 1. A second DogNextBtn tap while the dogs still walk is ignored. After going back and tapping VillageBtn, sv_LoadScene is Village_Level1. The lock test should tap the first locked level and then the last unlocked one.